The master data loaders each parse comma-separated id columns (travel quest ids, ranking reward item ids, search recommendation ids) with their own copy of the same logic. I want them all to share one parsing rule, so empty pieces, zeros and ordering behave identically everywhere and a fix lands in one place.

In the travel loader, quest_ids is split on ',' inline, each non-empty piece goes through int.Parse, and the results are collected into a fresh list. The ranking reward loaders and the search loader each keep a private helper that does the same thing, with an extra empty-string guard and a null check on the pieces. Neither check changes the result, because Split never yields null pieces and splitting an empty string gives one empty piece that gets skipped anyway. Since all of these copies already agree, I'm adding one public static ParseIds on Database. A shared static suits this better than another private helper in each loader, because the loaders have no common base that I'd want to lean on. The travel loader then calls it for quest_ids, and the other loaders drop their helpers and call it too.

The behaviour has to stay exactly the same. Ids keep their order. Empty pieces from ",," or a trailing comma are skipped. A 0 stays in the list, because the search loader treats 0 as "no skill". A non-numeric piece still throws. A test should check that "" gives an empty list, that "1,,2," gives 1 and 2 in that order, and that "0" gives [0]. A null input would throw, but row values come through ToString(), so that probably never happens.